The wrapper helpers in Module1 that turn native pointers into managed BelneNor objects, such as WrapCurve, WrapItem, WrapGrid and WrapHoleValues, are padded with a throwaway step. Each one stores its conditional result in a local named result and then returns that local on the next line. Across dozens of near-identical helpers this adds noise and makes the real logic harder to scan and compare. I want each helper to return its value directly, with no change in behaviour: the same null handling, the same factory calls, the same autorelease arguments.

Today every Wrap helper in this part of Module1 has the same two-step body. It evaluates a conditional on nativeObj and assigns the outcome to a local declared with var named result. It then returns result unchanged. When the pointer is non-null, the factory-based helpers cast the value from a BelneNor.ActualTypeObjFactory method. These are WrapFaceShell, WrapGrid, WrapWireFrame, WrapSplineSurface, WrapSurface2, WrapCurve, WrapElementarySurface and WrapItem, and they use wjk, wko, wjp, wkp, wjl, wjo, wkq and wke. The constructor-based helpers call new on the BelneNor type with an IntPtr and the autorelease flag. These are WrapInertiaProperties, WrapCurveWType and WrapHoleValues. In every helper a null pointer yields a typed null.

Nothing is broken. The need is readability. The local is never read except by the return that follows it, so it carries no meaning. Because the helpers are so uniform, that extra line repeats a dozen times and hides the only part that differs between them: the target type and which factory method or constructor is used. I am also doing the same cleanup elsewhere in Module1. Methods that build an IntPtr and then a wrappedObj local, such as the MbCube, MbRect and MbFloatPoint3D clones, should likewise return the new object directly. This part of the file should match that style.

I could turn the ternary into an if/else with an early return for null, which is how some of the other wrappers in the project are written. I prefer to keep the existing conditional expression intact and move it into the return. That keeps the change mechanical and easy to review, because the expression text stays character for character the same apart from the whitespace before the trailing semicolon. Rewriting into if/else would touch more lines and invite mistakes in the casts. I am also leaving the odd spacing inside these generated-looking bodies alone, such as the spaces around the dot before the factory method names, so the only real difference is the dropped local.

For edge cases, the evaluation order and the casts stay as they are. A null nativeObj still returns the explicitly cast null of the declared type. A non-null one still goes through the same factory method or constructor with the same autorelease argument. The explicit cast on the null branch still gives the expression a single type, so type inference does not change now that var is gone. No side effects sit between the assignment and the return, so nothing can observe the removal. The unsafe modifiers and the MarshalAs attributes on the autorelease parameters stay as they are.

Nothing else should need to change. No signature changes, so callers are unaffected. The Unwrap and Dispose helpers next to these Wrap methods have different shapes, and I leave them alone. If other partial files of Module1 still use the result-then-return pattern, they probably deserve the same treatment later for consistency, but that is outside this change.

A test should confirm that behaviour is unchanged rather than anything new. For a representative factory-based helper such as WrapCurve, and a constructor-based one such as WrapHoleValues, passing null should return null. Passing a valid native pointer should return a wrapper of the expected BelneNor type. For the constructor-based helpers, the autorelease value passed in should be honoured by the resulting object. A clean build with no new warnings is the other thing to check.